The built HUD's cutscene system only knows the regular and wide cutscene frames. The boss floor now ends with a kill cam and a chapter-complete screen. Those need to be registered with the HUD's cutscene system so the end of the chapter can play and be tested against the built scene. Today, tests hand-build these screens themselves.

Today the HUD builder sets hud.cutsceneSys.cutscenes to a two-element array of "Cutscene" and "WideCutscene" nodes under the cutscene system's transform. The boss stage needs more entries there, probably the kill cam and the chapter-complete screen. Its end cutscene waits out the kill cam and then issues a chapterComplete order. The chapter-complete and boss tests used to build these pieces locally with their own helpers. That scaffolding is moving into the shared scene builders, so the HUD has to carry them too.

I keep the two existing frames first and append whatever the boss builder returns, using Concat and ToArray. I add System.Linq for that. Keeping order matters: code that indexes cutscenes by position probably still expects 0 and 1 to be the plain and wide frames, though I should check. The boss-cutscene builder, called with the cutscene system's transform, lives with the boss-stage code. A test should check that the first two entries are unchanged and that the boss end reaches the chapter-complete screen.